When the configuration text for this section is indented, the leading whitespace stays on the key, so "PortName" and the other keys never match and the defaults are used silently. Indented config should be read like unindented config, and names containing spaces must still stay intact.

Right now each entry in `input` is split on ":", "," and the double quote, with empty pieces removed. Unlike the other sections, spaces and "\r\n" are deliberately not separators here, so values with spaces survive. The downside is that indentation before the key ends up in `newString[0]`. Then `newString[0].Equals("PortName")` and the later comparisons fail, and the defaults stay in place without any warning. I could add the space and "\r\n" to the separators, but that would break names containing spaces. Trimming only the key would also work, but trimming the whole entry once with `Actual.Trim()` before splitting is simpler. It strips leading and trailing whitespace, including a stray "\r\n", and leaves inner spaces alone.

Whitespace right after a colon or comma can still end up at the start of a value. If that matters, it needs a separate look. The comment above the split also has to be updated, because it currently describes the failure. A test should feed an indented "PortName" entry and confirm it is picked up. A second test should confirm that a value with inner spaces is kept whole.